In the employee picker opened from the notes screen's "add employee" action, searching by only the first word of a name, such as "perez", should list the matching employee. Today the search probably needs the whole name, which makes the picker awkward for finding people quickly.

The procedure behind the picker copies the search text straight into lV10terminando and passes it to cursor H000T2. That variable probably feeds a LIKE condition. With no wildcard in it, the pattern acts like an exact comparison, so a partial name such as a first word matches nothing. I will build the pattern the way begins-with filters usually are: right-trim the input, then pad it to 50 characters with "%". Trailing spaces then cannot break the match, and any name that begins with the typed text qualifies. I am keeping the cursor's SQL as it is and only changing the parameter, which keeps the fix small.

An empty search becomes all wildcards and so lists every employee, which seems right for an unfiltered picker. I still need to check how the picker's "comenzando" field reaches this "terminando" variable. I also need to check whether case-insensitive matching depends on the database collation, since the test types lowercase. The test opens the picker from the notes screen via the W0002E'AGREGARFUNCIONARIO' event, posts "perez" in vCOMENZANDO, and expects exactly FUNID 5 back.